The autosave runs on a background thread while the user keeps editing the program in the designer, so a save can capture the program mid-edit and write an inconsistent file. Autosave failures are also swallowed silently, which leaves nothing to diagnose. Autosaves should never save a program while it is being changed, and failures should leave a record somewhere other than in front of the user.

Right now timerAutosave_Tick disables the timer and queues AutoSaveThread on the ThreadPool. That worker calls GlobalCore.Program.Save on the shared program object while the UI thread can still be editing it. Nothing in the save path locks the program against edits, so the file can come out half-updated, or the save can throw. The bare catch {} then hides any such failure. Adding locking around every edit of the program would mean touching code all over the designer. The simpler fix is to call AutoSaveThread directly from the Tick handler. A WinForms timer's Tick fires on the UI thread, so edits and the save can no longer interleave. The cost is that a slow save briefly blocks the UI, which I accept for consistency.

Disabling the timer before the save still matters: it stops re-entrant ticks, for instance if the save pumps messages. As before, the timer is not re-enabled in this handler. I'll pass null as the unused state and keep the method's WaitCallback-compatible signature. The catch should log through ErrorLogging.LogException and still not surface anything to the user. The doc comments need updating to say the save runs on the UI thread. A test should pin down that a throwing save is logged and does not propagate, and that the save happens synchronously on the tick.